The caching sync service wrapper ignores the caller's cancellation token on a cache miss. GetInfoAsync and GetPolicyAsync call the inner service without it, so a cancelled caller still waits for the full inner request. Cancellation should reach the inner fetch so cancelled work actually stops.

The caching wrapper's GetInfoAsync and GetPolicyAsync both take a CancellationToken. They hand a factory to m_SyncInfoCache or m_SyncPolicyCache under the keys "syncInfo" and "syncPolicy". Inside that factory they call m_Inner.GetInfoAsync() and m_Inner.GetPolicyAsync() with no arguments, so the inner request runs with its default token. A comment even notes this. The fix is to capture the caller's token in the lambda and pass it to the inner call. A deeper change to the cache's GetAsync signature is not needed here. The backup policy wrapper needs the same fix, and ServiceBase.SendAsync should forward the token to Client.SendAsync, or nothing reaches the HTTP layer.

One edge case: the cached factory closes over the first caller's token. If the cache shares an in-flight fetch between callers, one caller cancelling could probably fail the others too. That is worth a look in the cache implementation. A test should cancel a token before a cache miss and check that the inner service receives that token and that the call ends with cancellation.